In the role screen's normal-skill upgrade panel, the Max button never shows up when a skill reaches max level. At max level the panel hides the upgrade button, but nothing takes its place. The Max button should appear only for a max-level skill. Reopening the panel for a skill below max should show the normal upgrade button again, with no Max button left over.

In RoleViewModule's setup, btn_UpNormalSkill_Max is looked up with the "btn_UpNormalSkill" key, which is the same key btn_UpNormalSkill uses. So both fields hold the same UIButton, and that one button gets both the OnClick_UpNormalSkill and OnClick_UpNormalSkill_Max delegates. The real Max object is never touched by code. When the max-level branch in DeployUpNormalView hides the upgrade button and shows the "Max" one, it is really acting on a single object. The fix is to look up "btn_UpNormalSkill_Max" instead. I don't add a fallback or a guard, because a missing key should fail loudly, the same way every other lookup here does.

Once the two buttons are separate objects, the panel's reset has to cover both. DeployUpNormalView already re-shows btn_UpNormalSkill at the start because the max branch hides it. It now also has to hide btn_UpNormalSkill_Max at the start. Otherwise, after viewing a maxed skill, the Max button would stay visible for a lower-level skill. I'll update the comment to say that both buttons are reset. The test should tap a maxed skill and check that the upgrade button is absent and the Max button is present. Then it should close the panel, open a non-maxed skill, and check that the upgrade button is back and the Max button is gone.